The app-level appointment tests skip some everyday paths. One is returning to the home list and reopening a booking: does its reminder state still show as on? Another is cancelling one booking out of a recurring two-week order from the order list screen: does that row turn cancelled while the other stays booked? Both paths should be covered so regressions in them get caught.

Today the reminder test books a "Wash" appointment, taps reminder_button, and sees "Reminder On". It then goes straight on to the review request. It never leaves the detail screen. If the reminder flag were only held in the open activity and never saved, the test would still pass. I want to press back, check that the screen starts with "activity: HomeActivity", and then pick the Wash row from appointmentListView using the existing Row helper on phone.Screen(). The reopened detail should still read "Reminder On". The rest of the test carries on from that reopened screen, so the later review request assertions now run against the reloaded detail, which is fine.

The recurring test stops once OrderListActivity lists both dates, today's and seven days on. It never uses the cancel controls on that screen. I'll extend it to tap cancelBtn#1 and confirm with yesButton. The resulting screen should show one bookingStatus "BOOKING" and one "CANCELLED". That proves only a single occurrence was cancelled, not the whole order. I check both strings instead of just "CANCELLED" because that is the edge case that matters. Index #1 should pick one of the two rows; which row it maps to is not something the assertions depend on. I'll rename the test so the name says a cancellation happens there.